Several puzzle-scene behaviours are wrong, and the scene tests do not cover any of them.

A level whose grid is wider than it is high puts starts, homes and bridges on the wrong tiles, so it cannot be won. A line growing sideways into a tile shows the progress sprite for the opposite side. An animal turns by the angles of whatever animal matches its line number, not by its own animal's angles. After its line is taken back, or after a hint, an animal can keep walking old steps or face the wrong way. An animal that comes out from under a bridge can keep the wrong depth.

Each of these should behave correctly and be pinned by a test.

Today `GridLoader.TranslateIndex` turns a coordinate into a tile index as `coord.y * gridHeight + coord.x`. Every caller passes `puzzle.gridSize.y`. That gives the right tile only when the grid is square. In a six-by-four grid, starts, homes, occupied tiles and bridges below the top row all land on the wrong tiles. The fix is to pass `gridSize.x` as the row length.

No shipped level has a non-square grid, so the test has to build one. I plan to open the game scene on a level that has no file, using `new LevelData(0, 0, 5)`. I then hand a six-column by four-row `PuzzleData` to `GridLoader.Loadlevel`. The first line is a row along the top. The second line snakes through the remaining rows. The test asserts the following:
- a start sits at (0,1);
- homes sit at (5,3) and (5,0);
- the tutorial line equals the second line;
- two tutorial drags finish the puzzle.

In `GridEmptyElement`, the above and below cases use the sprite for the side the line comes in from. The right and left cases are swapped. To test this, I replace the animal's package sprites with 26 distinct `Sprite` objects, so `Assert.Same` can tell them apart. I draw the tutorial line up to its first sideways step. Moving left means the line entered from the right, so I expect `ProgressRight`; moving right, I expect `ProgressLeft`.

`PathObject` reads rotations through `_thisId`, the line id, when it should use `_spriteId`. Both lines of the first level use the first chosen animal, so the second line's animal currently turns by the second chosen animal's angles. I will set all four rotation arrays of the right animal to (0,90,0), drag one step, and compare.

Separately, `AnimalBuilder` builds rotations as `new Quaternion(0, customYRotation, 0, 0)` and `new Quaternion(0,0,0,0)`. These are not proper rotations, so they should become `Quaternion.Euler` and `Quaternion.identity`. A rotation's dot product with itself is 1 only when it is a unit quaternion, so asserting that on the spawned animal catches the bad construction. When comparing headings I take the absolute value of the dot product, because q and −q describe the same turn.

The teleport path is the hardest part. Today, when a line is taken back, the coroutine that is moving the animal keeps going. The queue still holds old tiles, and `_lastTile` ends up as the tile the animal was walking toward rather than the one it was put on. I plan to add a step counter. Each `MoveIcon` captures the counter when it starts. The move loop exits when the counter changes. After the loop, the coroutine quits early if a newer step is already running, and it only sets `_lastTile` when its own step is still current. The reset clears `_pathQue` and `_depthPending`.

I prefer a counter to stopping coroutines. A teleport can happen mid-frame while a new step is being queued, and the counter lets that new step run on alone. Setting `_walk` inside the loop keeps the "Run" cross-fade from firing on every frame.

Three tests cover the teleport cases. In the first, I draw three tiles, press back to two, and check that the animal faces the first step's heading. In the second, I take a hint while the animal is still walking; the animal must end up at its home within 0.1 on x and y. In the third, I draw onto the bridge on the vertical line, then press the bridge and finish the line. Once the animal is out from under the bridge, I assert its depth is `y*20 - 80 - id`.